When imported orders are pushed into the material calculation pool, the pool entry mode is recorded with values that no longer match the intended meaning. It should be recorded as manual entry by default and as automatic when the automatic-enter-optimize-queue setting is on, so pool records reflect how orders arrived.

Right now, when the licence role list includes "MaterialCalculation.MaterialCalculations", the import flow picks EnterMaterialPoolMode.BatchProduce by default. It switches to ProductToQueue when settingDto.AutomaticSplitOrderSettingDto.IsAutomaticEnterOptimizeQueue is true, then passes the chosen mode into CreatePoolDataForOrdersAsync. Those two values describe a production step, not how the orders got into the pool. What matters here is only whether the operator entered them or the automatic setting did. So I'm mapping the default to Artificial (manual entry) and the setting-on case to Automatic. I'm not adding a new flag, because the existing setting already expresses exactly that choice.

The enum probably needs to gain Artificial and Automatic, or already has them. Other callers of CreatePoolDataForOrdersAsync, and any code that reads the stored mode, still need a look so BatchProduce/ProductToQueue values aren't assumed. The same goes for any existing persisted data. A test should check that Artificial is passed when the setting is off, Automatic when it is on, and that nothing is created without the material role.